When I drag a geofence corner diagonally past the opposite corner in one move, so that both latitude and longitude flip at once, the editor's four corner markers end up in the wrong order. They no longer line up with the rectangle's corners or with the marker being dragged. Flipping both axes together should leave the markers consistent, just as a single-axis flip does.

The update captures the four markers in the locals marker1 to marker4 first. If the latitudes cross, it swaps the geofence's NorthWest and SouthEast latitudes and writes _markers in reverse order from those locals. The longitude check then runs and rebuilds _markers as 2,1,4,3, again from the same pre-swap locals. When both checks fire, the second block throws away the latitude reorder, so only the longitude swap survives. The composed order should be 3,4,1,2. The index fix-up for _draggedMarkerIndex in the longitude block (even up by one, odd down by one) is relative to the current array, so it drifts out of step with the marker contents.

I'll have the longitude block read from a snapshot of the current _markers rather than the locals. It has to be a copy, because writing in place would overwrite entries before they are read. The latitude block can keep using the locals, since it runs first. I'll trim its comment so it no longer claims the locals are still right when the longitude block follows. I should confirm that _markers supports ToArray with the existing usings. A test should drag one corner diagonally past the opposite one and check two things: each marker matches its geofence corner, and _draggedMarkerIndex still points at the dragged marker. It should also cover single-axis flips.